When a customer's attachments are changed in the popup and the save to the database fails, the attachment files in the folders are already deleted or overwritten. The database still points at the old file names, but those files are gone or changed, so the customer's record and the folder no longer agree. A failed save should leave the existing attachment files exactly as they were.

In the save handler, the loop over txts runs before the SqlCeConnection is even opened. For each slot it deletes any file named in del_name from its tenpu_folder. It also copies any new_path into the folder under id + "_" + filename, overwriting with true. Only after that does it build the UPDATE m_kokyaku statement. If that UPDATE throws, for example from a concurrency conflict or a database error, the files are already destroyed. The rows still reference gazou_2 or tegaki_1 as before. I want the file work to happen only once the database has accepted the update.

I'll split the loop. The new file name still has to be assigned to txts[i].Text before the SQL is built, because the column values come from those textboxes. That assignment moves into the loop that builds the UPDATE. The physical delete and the File.Copy move to after the connection is closed and before btn_douki_Click refreshes the display. Doing the file work after the database is the simpler of the two orderings. The reverse, copying to temporary names and then renaming, needs rollback logic. The remaining gap is that a file error after a successful save would leave the database ahead of the folder, which is the milder failure. The test should do two things to customer 5: delete temp slot 2 and replace tegaki slot 1. It then adds a trigger that rejects updates and presses save. It should assert four things: the error message appears, the columns keep their old names, temp2 still exists, and the bytes of memo1 are unchanged.